The Providers screen misbehaves around its empty and editing states. Once the last provider is deleted, the screen should reopen for entry, with the fields cleared and Delete unavailable, just as it does when it opens with no providers. Clicking a row in the list should show that provider only when no entry or edit is in progress. Starting a new provider should leave the provider-type box blank. The screen's side panel should stay in place when a larger system font is used. The tests for this screen should each start from a clean database.

When the form loads, it checks `CheckProviders()`. If providers exist, it selects row 0, calls `ShowProvider()`, disables the controls and turns off Enter and Cancel. If there are none, it sets `InsertMode`, enables the controls and puts focus on the name box. The grid shows a provider through `dbahDataGridView1_SelectionChanged`, which only checks `MainEditMode`. The tests run against one shared database, give every provider a random tag so names stay unique, and build a separate temporary SQLite file from the SQL script to cover the empty case.

The root problem is that `SelectionChanged` fires whenever the grid is refilled or a row is selected in code, not just when the user clicks. `MainEditMode` is also not the form's own `InsertMode`/`EditMode`, so I can't be sure it blocks display during an open entry. I'll switch to `CellClick` and return early when `InsertMode || EditMode` is set. A click can arrive before its row is selected, so the handler selects `e.RowIndex` itself (when it is non-negative) before calling `ShowProvider()`. The empty-screen setup moves into a `NoProviderMode()` routine. It sets insert mode, clears edit mode, disables New/Edit/Delete, enables Enter/Cancel, clears the boxes, opens the controls and focuses the name. Both load and, probably, the delete path can then call it when the last provider goes. The normal loaded state goes through `objDataManipulation.EditMode(...)` with Delete re-enabled, rather than toggling buttons by hand.

The controls now appear to go read-only instead of the entry panel being disabled, since `EnableControls` takes an argument. The tests will therefore check `txtPhone.ReadOnly` and `txtProviderName.ReadOnly` rather than `pnlEntry.Enabled`. The panel added to this form also has to be scaled in the constructor against `CurrentAutoScaleDimensions`, so that it stays beside the task pane under font scaling.

In the tests, `Open()` will start from a fresh database through `BusinessLayerTests.NewDatabase()` and insert Ann, so the tags and the hand-built SQLite file go away. The empty-screen test can then simply use `Open()`. `Choose` can no longer rely on setting `Selected`, because selection no longer drives the display. It has to raise the grid's non-public `OnCellClick` with a `DataGridViewCellEventArgs` for that row. On a fresh database the first `Add` finds New disabled, so `Add` clicks New only when it is enabled. The bill-assignment test should look up Ann by name instead of taking the first person row.

Several edge cases need pinning down. Deleting the last provider must leave Enter enabled, Delete disabled and the name empty. Deleting one of two must show the remaining one, "Dr E". After New, the type box must read "" so a stale type isn't carried over. Choosing the existing type again must not add a second `ProviderType` row. A blank name must give "Please Insert a Valid Provider Name" and keep Enter enabled. A provider on a bill must be refused with "The provider is assigned to medical bills". After an edit, the phone box must be read-only again, and only the chosen provider's phone may change.

Finally, the new providers have to reach the medical-bill form. With `dm.PersonName` set to "Ann", I'll open `FrmMedicalBill`, read its private `cmbProvider` through reflection, and expect exactly "", "Dr H", "Dr I". That covers the blank first entry, the ordering, and a provider both with and without a type.